When a partner filter (city or category) changes on the clubcard page, the whole refresh of the partner list is queued as one block on the main thread. The wanted behaviour is that the refresh runs in the request's continuation and only the individual list changes go to the main thread, as the surrounding comment describes.

Right now `ClubcardLoaderViewModel_OnPartnerFilterChanged` starts `GetPartnersAsync` without awaiting it. In the continuation it shows an error snackbar on failure. It then wraps the whole `Loader.Result` update in one `Xamarin.Essentials.MainThread.BeginInvokeOnMainThread`. The comment above that block justifies it: overlapping filter requests, since both combo boxes write back when a new Result replaces the old, could otherwise interleave removals and additions and show partners twice. I want the comparison work to stay in the continuation and only each change to be dispatched. So I take away the outer wrapper and reword the comment to say that each change is dispatched to the main thread. I still need to check that every add and remove inside the loop really goes through the main-thread dispatcher, because otherwise the collection would be touched from a thread-pool thread.

The loop reads a copy of the collection, so removals do not break the iteration. Overlapping requests remain a concern that needs a look, because their individual dispatches can now interleave. A test should fire two quick filter changes and then check that the final partner list matches the last filter and has no duplicates.